Several local variables in the POS and Restobar code have names that say nothing about what they hold. In the tax data row loading there are s1 and s2. Both quantity and amount totals use dDone. Elsewhere there are dblNona, obj and sTable, and one variable is named dNetTotalAmountForSizingCheck but actually holds a single term row's amount. Readers have to trace each use to understand the logic, which slows review and invites mistakes. Each variable should be named for what it holds, and behaviour, output formatting and results must stay exactly as they are today.

In this file there are three spots where a name hides what a variable means. The loop that builds LIDataRow entries reads iTaxTypeID and iLedgerID into strings called s1 and s2. It maps empty strings to "0" and then passes them through Convert.ToInt64. RefreshQtyTotal and RefreshAmountTotal both add into a local named dDone, but one is a quantity sum and the other is an amount sum. The amount version also subtracts the exchange grid's amounts. "Done" describes neither. None of this code is wrong. It is just hard to read.

I rename s1 and s2 to sTaxTypeID and sLedgerID, matching their source columns. The qty accumulator becomes dQtyTotal and the amount accumulator becomes dAmountTotal. I keep the string-then-parse flow and do not switch to TryParse or typed column access. The existing comment documents the null-to-empty-to-"0" mapping on purpose. Changing how parsing works would be a change in behaviour, not a rename. I also leave the formatting as it is. lblItemCount still uses the default ToString, which the comment warns can show many decimals. lblWelmerioTotalFigure still uses "0.00". Fixing the quantity display is a separate decision.

The same cleanup goes through the neighbouring files so the codebase stays consistent. In the Restobar bill code, sTable actually holds lblKBOTListCaption's tag, so it becomes sKBOTListCaptionTag. dNetTotalAmountForSizingCheck holds a single term row's parsed amount, so it becomes dTermRowAmount. dRate is reused there for quantity and product value, which misleads. I inline those two reads and keep dRate only for the rate itself. In the other POS file I rename these as well:
- dblNona becomes dblBalanceAfterSale.
- obj becomes objStockPU.
- iRowCount, which is really the index returned by Rows.Add, becomes iRowIndex.

I also drop the redundant (int) casts on GridIndex in the exchange grid indexers. That assumes GridIndex members are already int constants, as this file's unchanged indexer calls suggest. The build should confirm it.

The edge cases only matter because they must not move. Null database values must still come out as 0 ids. A blank term amount must still count as 0, and an unparsable one must still be skipped by TryParse. The KBOT tag must still become DBNull unless it is a positive long. Inlining the Convert.ToDouble calls must keep the Math.Round to 2 on product value and no rounding on quantity. dRate is still assigned for the rate before it is rounded, so that path does not change.

Since this is a behaviour-preserving rename, the compiler is the main check. Every old identifier has to be gone from its scope, with no shadowing or leftover references. Any tests that exist should check the following:
- The tax rows loaded for a bill give the same tax type and ledger ids, including 0 for null.
- The item count and total labels show the same text for a mix of item and exchange rows.
- The term total still handles "-" signs and blank rows the same way.
- The stock shortfall table still lists negative balances per row.